The player list code uses vague local names: a one-letter `p` for the Photon player in the pre-game lobby, and `data2` and `playerData` in the scoreboard. They make the code hard to read and review. Rename them to descriptive names without changing behaviour.

In `GameState_PreGameLobby`, the per-player update takes the result of `playerData.GetPhotonPlayer()` and stores it in a local called `p`. It then checks it for null and reads `isMasterClient` from it to decide whether to show the server status image. The single letter tells a reader nothing, so I'm renaming it `photonPlayer` to match the type and the getter. This is a rename only. The null check, the alpha settings on `VoiceStatusImage` and `ServerStatusImage`, and the `DisplayName` assignment keep the same logic.

The scoreboard has the same problem. There `playerData` holds the whole ranked array and `data2` holds a single entry, which reads backwards. I'll call the array `rankedPlayers` and the single entry `playerData`, which matches how the lobby uses that name. Because `playerData` changes meaning, I have to update every use of it, the `Length` bound check included, so that none still points at the array. No test can see a pure rename, so a compile and a quick check that the lobby and scoreboard still show names and master-client status should be enough.